Several data-access wrappers in the order manager views store a business-layer call's result in a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. Tidy these wrappers so each simply returns the call's result directly, with no change in behaviour or in how errors are handled.

Some wrapper methods in this view do the same thing. One fetches invoice print data through InvoiceManagerLogic.Instance.GetInvoicePrintData. Another saves the order through OrderManageLogic.Instance.SaveOrder. A third loads customer filings through CustomerManagerLogic.Instance.GetCustomersFilingByCondition. Each assigns the result to a local, printData or result, returns it straight away, and sits inside a try block with a catch for Exception. The locals do nothing: they are not logged, checked or changed. So I'll return the call's result directly. The same pattern appears around GetOrderGoodsMarkedPrice and GetOrderGoodsOrderPrice in a related view, and I'm tidying those in the same pass.

I need to be careful with SaveOrder. It passes _orderID, _errorMsg, _orderNo and _remarks by ref, and callers read those fields afterward. Returning the call directly keeps those ref writes, and the existing comment describing them still applies. The try/catch stays as it is, so exceptions follow the same path. This is a pure refactor. Existing tests, or a quick manual check, should confirm the same DataSet or object comes back and the ref fields are still filled in after a save.